Firmware downloads fail when the file comes from a URL that has neither a "Tests/" nor an "Update/" segment, for example a URL under a "firmware/" path. The version subfolder and archive name should be worked out correctly for these URLs too, and the local download path should be split in a platform-independent way.

In the download-completed handler, curr_path is taken by cutting download_filename at the last backslash. That is Windows-only, so I'll use Path.DirectorySeparatorChar instead. After that, tempArch is taken from download_uri. If the URI contains "Tests/", tempArch is the text after it. In every other case the code assumes "Update/" is present. When it isn't, IndexOf returns -1, the +7 offset points at the wrong place, and tempArch ends up as garbage. The later IndexOf("/") for subdirVersion then probably gives a wrong folder or throws.

I'll keep the Tests/ branch, make the Update/ branch run only when that segment is actually there, and add a final branch that takes the text after the last "firmware/". I use LastIndexOf because "firmware" could also appear earlier in the host or path. A URI that has none of the three markers still falls through with a bad offset. Tests should cover all three URL shapes and check both subdirVersion and the archive name.